For TK400 and PQI_DA cards running IEC101 or IEC103, loading the configuration can fail when the converter type is anything other than 0x03. In that case only one protocol entry exists, yet the code reaches for a second one. The configuration should load cleanly for every converter type.

For TK400 and PQI_DA cards, which have no COMM0 and instead a modbus master on COM0, the code sets devindex to 1 whenever protocol_app is IEC101 or IEC103. It then adds strProtocolsTypes[devindex] to protocols. The existing comment already says that indexing entry 1 needs Protocols to hold two entries, and that only the converter_type 0x03 non-CSO branch earlier creates two. The guard does not enforce this, so other converter types index a slot that probably doesn't exist. That probably throws or misreads the configuration.

I'll add converter_type == 0x03 to the condition so it matches the precondition the comment states, and I'll reword the comment to explain why the check is there. I'm not adding a CSO check here; whether the CSO case also needs excluding still needs a look at the branch above. A test should load an IEC101 TK400 configuration with a converter type other than 0x03 and confirm devindex stays 0. A second test should confirm that converter type 0x03 still gets a protocol entry at index 1.